The flash programming and verification code works on Intel HEX records using bare magic numbers. The first address digit is read at index 3, the data field starts at index 9, and the end-of-file record is spelled out as a literal string. The comments have to explain what "character 3" means, and if the record layout knowledge ever changes it has to be fixed in several scattered places. I want these positions and the end-of-file record to come from the same place that already knows how to read record length and address.

Right now programFlash filters records with f[3] != '2' to skip anything addressed 0x2000 to 0x2FFF. It sends ":00000001FF" after the data as the end-of-file record. verifyFlash repeats the same filter as line[3] != '2' and pulls the data with line.Substring(9, Length*2). All of these encode the Intel HEX layout: the ':' start mark, two length characters, then four address characters, two type characters, and data from offset 9. intelHexRecordInfo already owns Length and Address for the same records, so the layout lives in two places.

I will give intelHexRecordInfo members for the address digit index, the data start index and the EOF record. Both methods will then read from it. That keeps the filter in programFlash and verifyFlash identical by construction, and that matters because verify must compare exactly the set that was programmed. I could write a small helper predicate instead, but naming the positions keeps the LINQ queries readable and also covers the Substring offset. The behaviour must not change. AddressIndex has to be 3, DataIndex has to be 9, and EOFRecord has to equal ":00000001FF". The comment in programFlash needs rewording so it no longer says "character 3". Alongside this, the record builder elsewhere now appends ':' directly rather than (char)58, in the same spirit.

A test should check that AddressIndex and DataIndex point at the first address digit and the first data byte of a sample record. It should check that EOFRecord is ":00000001FF". It should also check that a record at 0x2xxx is still skipped by both paths. Zero-length records are still excluded by the Length check, which I am not touching.